A button's On Click wiring can only call one method, and only on a component. Unity buttons often list several calls, some on a GameObject itself. For example, the pause menu's Resume button also turns off the menu's root with SetActive(false). The host can't reproduce this, so it can't play such menus as the game does.

Right now OnClickWiring stores its target as a Component, and Wire takes a Component too. A call such as GameObject.SetActive therefore has nowhere to go. The click path in the command runner only invokes the single wiring it found. The simplest fix is to widen target to UnityEngine.Object, which covers both components and GameObjects. A button with several calls then carries one OnClickWiring per call, in list order. That mirrors Unity's persistent listener list, and Instantiate keeps copying and remapping each one. I prefer this to a list field inside one component, because AddComponent already gives me ordering. The invoker resolves methods by reflection on the target, so it probably handles a GameObject target already, but that needs a look. It also has to parse a string argument like "false" into a bool for SetActive.

Two other places have to change. Click has to loop over GetComponents<OnClickWiring>() in order. The pause menu builder has to wire Resume to the root's SetActive. Hold buttons still use the first wiring's release method.

A test should check that clicking Resume runs resumeButtonClicked and then leaves the PauseMenu root inactive. It should also check that an instantiated copy's GameObject target points at the copy, not the prefab.